The indexing code hard-codes integer values for product visibility levels and attribute control types, such as 0, 10, 20, 30 and 1, 2, 3, 40. These values are opaque and break silently if the enum values ever change. The code should refer to the named enum members so readers and refactoring tools can follow the meaning.

In the document builder, the visibility range filter loops over the literal array 0, 10, 20, 30. It adds a "visibility" field for every value greater than or equal to the product's cast Visibility. BuildVariantValueOperationsAsync filters list-type variant attributes with 1, 2, 3, 40, and only a comment explains them as DropdownList, RadioList, Checkboxes and ColorSquares. GigaSearchService repeats the same magic array, so I'll replace it there too, and add the Smartstore.Core.Catalog.Attributes using where needed. This keeps the two lists from drifting apart.

I'll cast the enum members to int inline. The arrays are compared against int fields, including AttributeControlTypeId inside an EF Contains query, so they must stay int arrays for translation to keep working. For visibility, the order Full, SearchResults, ProductPage, Hidden does not have to match ascending numeric order, because the `>=` range check tests each value on its own. Behaviour should not change as long as the enums map to those numbers, which I probably should confirm. A test should pin down that a product with visibility SearchResults gets visibility fields for SearchResults, ProductPage and Hidden only. It should also check that only the four list control types produce variant value operations.